Behavior trees cannot react to a game object being enabled or disabled, even though they can react to timers, taps and destruction. A tree that waits for a lamp to switch on never fires. Trees need to respond to enable and disable.

The object helper component already keeps a destroyEvent that it raises when its object is destroyed. It also has enableEvent and disableEvent fields that nothing ever calls, so nodes that subscribe to them are never told anything. The fix is to add OnEnable and OnDisable to the helper. Each one raises its event with the gameObject, and only when something has subscribed. I prefer these Unity lifecycle hooks to polling activeSelf from a node each frame: they fire at the exact moment of the change, and they match how destruction is already handled.

The test I'm adding to BehaviorTreeTests needs to cover all the trigger kinds together. It builds a "Triggers" tree with an inactive lamp and a cube. A timer should fire and the cube should be destroyed, and "both fired" must not appear yet. After a tap, the lamp should become active and "lamp on" should be logged. Only then should the combined condition report "both fired".